The confirmation dialogs in the public speaker sharing screens show no question of their own. Overwriting, deleting a template and clearing an email all open a notice dialog that does not state what the user is confirming. Each of these prompts should ask the localized "are you sure" question, so users know what they are agreeing to before a destructive action goes ahead.

Today every confirmation in this view model builds a bare NoticeDialog with only Owner and DataContext set. That covers the overwrite check guarded by overwriteConfirm, the delete-template RelayCommand and the clear-email path. Whatever text it shows probably comes from bindings on the DataContext or from defaults, so the wording is not tied to the action. The dialog now takes its title and message text through its constructor. I pass appContext.ProgramUI.AreYouSure as the first argument and string.Empty for the other two. That gives the localized confirmation text without adding any new per-action strings. I keep the Owner and DataContext initializers, and each call site still treats only a result of true as consent, so a cancelled or null result still aborts.

The same edit has to be made everywhere NoticeDialog is constructed: the sharing view models, territory assignment, the CLM schedule setters, and the connection view model, which uses _model instead of appContext. Once the parameterless constructor is gone, the compiler will flag any site I miss. A test should check that the dialog's displayed text equals ProgramUI.AreYouSure. It should also check that declining leaves the template, the email fields and SendingStatus unchanged, while confirming resets SendingStatus to Unsent.